This class keeps its own copies of the logic that maps a row-layout item to its column info, header and column. The grid now has other layout items, such as the cells of a row whose height is fitted to its cells, and these copies do not know about them. So this class can disagree with the rest of the grid about which column an item stands for. This class should give the same answers as the shared grid helpers.

Today GetRowLayoutColumnInfo returns the item itself if it is a RowLayoutColumnInfo, and otherwise asks an IProvideRowLayoutColumnInfo for its info. GetHeaderFromLayoutItem asks the provider for Header, or falls back to the info's column or group header. GetColumnFromLayoutItem goes through the header. None of this covers a layout item that is neither a provider nor an info. The new per-row cell items are like that: they hold a row and a column and are placed by column.RowLayoutColumnInfo. For such an item, this class returns null while the shared code may not. I do not want to add another type check here. I would rather have the three methods delegate to UltraGridBand.GetRowLayoutColumnInfo and GridUtils.GetHeaderFromLayoutItem / GetColumnFromLayoutItem, so that new item kinds only need teaching in one place.

One edge case needs care. The local version accepted a RowLayoutColumnInfo passed as the item itself, and I am dropping that from the doc comment. I still need to check whether the band's helper keeps that case, and whether any callers here pass an info rather than a column, header or group. I also need to confirm that the shared helpers really map the cell items to their column. That is probably the point, but it needs a look. Tests should pin down that a column header, a group header, a cell layout item, and an unknown item give the same info, header and column here as through the shared helpers. They should also check that a group header yields a null column.